The accessor and shadow wrappers store each reflected call's cast result in a local variable and return it on the next line, purely as noise. This pattern is repeated throughout the test accessors. We want these methods to return the cast expression directly, with no change in behaviour, so the wrappers are shorter and easier to read.

Right now methods like LogFile_Accessor's BeginInvoke wrapper and IKeepAlive_Impl's StartQueryCancel call m_privateObject.Invoke. They cast the object it returns to IAsyncResult or bool, store that in a local named result, and return it on the next line. The local never does anything else. The same two-line shape shows up in other accessors, for op_Implicit, Equals, ToString, property getters and GetStaticField reads. So I'll fold it into a single return of the cast expression everywhere it appears, instead of fixing only this file.

The semantics must stay exactly the same. The cast still runs in the same place, so an unboxing cast to bool still throws InvalidCastException or NullReferenceException on a null or wrongly typed return, and the comments that warn about this stay accurate. The argument arrays, including unwrapping BaseShadow targets, stay as they are. Existing accessor tests should pass unchanged, and a quick check that a bool-returning wrapper still throws on a null return would pin down that the cast behaviour is kept.